Several form test classes each define their own copy of the SQL execution helper and the toolbar-click helper, and the copies differ in signature. Tests should share one version of each, so a toolbar click needs only the button and nothing form-specific.

Right now QuoteTests declares a private Shared Exec that runs ExecuteNonQuery on a new MySqlCommand. InvoiceTests, CRMCompanyTests, PersonnelTests and CRMIndividualTests all declare near-identical versions, and the CRMIndividual one even omits the connection parameter. The quote test also builds the reflective OnButtonClick call inline against frm.tlbQuote. The other classes hide the same reflection in a ClickToolbar that hard-codes that form's toolbar (tlbInvoice, tlbCustCompany, tlbPersonnel, tlbCustomer), and all but CRMIndividual's also take the form. That is duplicated reflection code with a per-form coupling.

I'll move Exec and a ClickToolbar into the shared TestSupport module. ClickToolbar invokes OnButtonClick on btn.Parent, so the toolbar never needs naming. Using Parent instead of passing the form also drops the per-class overloads. It depends on the button having been added to a ToolBar. If Parent is Nothing, Invoke fails, which is acceptable in a test. Every caller changes to ClickToolbar(button), and CRMIndividual's Exec calls gain cn. The existing quote assertion (tbbNavLast moves to Q2, record 2 of 2) keeps checking the behaviour.